The ONVIF XML serializers are full of doubled casts in the calls that write primitive values. Boolean capability attributes in the Media2 GetServiceCapabilitiesResponse writer, and similar float, int and bool fields in other services, are written as `XmlConvert.ToString((Boolean)((Boolean)o.@X))`. The outer cast does nothing. It makes the code harder to read and review, and it hides which conversion actually matters. These writers should be cleaned up so each value is cast once. The XML they produce must stay byte-for-byte the same: same attributes and elements, same order, same Specified gating, same lowercase and invariant formatting.

Today, in the Media2 capabilities writer, every optional boolean attribute is guarded by its Specified flag. For the media capabilities that means SnapshotUri, Rotation, VideoSourceMode, OSD, TemporaryOSDText, Mask and SourceMask. For StreamingCapabilities it means RTSPStreaming, RTPMulticast, RTP_RTSP_TCP, NonAggregateControl and AutoStartMulticast. Inside each guard the code calls WriteAttribute with XmlConvert.ToString on the property, cast to Boolean twice. RTSPWebSocketUri is different: it has no Specified check and relies on WriteAttribute writing no attribute when the value is null.

The double cast is a leftover pattern: an inner cast to the property's type wrapped in a second identical cast. It has no semantic effect. When the property is already declared bool, both casts are identity conversions. I still want one cast rather than zero. It keeps the shape consistent with the rest of the writer, such as the `(global::System.String)` and `(global::System.Xml.XmlAttribute[])` casts nearby. It also pins overload resolution on XmlConvert.ToString explicitly. That matters because XmlConvert.ToString has many overloads, and a bare property of an unexpected type would change which one is picked. Dropping both casts would be slightly tidier, but it would make any future change of a property's type silently select a different overload.

I considered rewriting these writers more broadly, for example with a shared helper for "write a bool attribute if specified". I decided against it. These files follow a fixed, regular structure, and a helper would diverge from it across many services for little gain. The point is readability at the same behavior, not restructuring.

The same pattern shows up in the other ONVIF serializers. Analytics has IsProperty. Imaging has ForcePersistence, Brightness, ColorSaturation, Contrast and Sharpness. Device has RebootNeeded. The video source configuration writer has UseCount, FocalLength, XFactor, Angle, Radius and Transmittance. Those are the same mechanical edit: remove the outer cast, keep the inner one. I should search the whole serializer tree for the `((T)((T)` shape so nothing is left half-done. For the float and int cases the casts are also identity conversions as long as the properties are declared float and int. I'd confirm the declarations to be sure no narrowing conversion was hiding in the outer cast. If a property were, say, double, collapsing to the single float cast would still give the same result, but I want to know rather than assume.

Edge cases are mostly about what must not move. The Specified checks and the order of WriteAttribute and WriteElementStringRaw calls stay as they are. The null handling for RTSPWebSocketUri and the anyAttr loop that writes unknown attributes back after the known ones are untouched. XmlConvert still provides lowercase "true"/"false" and culture-invariant numbers, so a thread culture using a comma decimal separator still yields "2.8", not "2,8". The existing comments explaining that formatting stay accurate.

A test should serialize a capabilities object with a mix of Specified flags set and unset, with true and false values. It should assert that the exact XML text matches what the writer produced before the cleanup: attribute presence, order and lowercase values. For the numeric writers, a round-trip under a non-invariant culture such as de-DE should pin invariant float formatting for fields like Brightness and FocalLength.